When sending a mail marked for forced SMS, an empty subject or body can make the send check fail. The failure is swallowed by a bare catch, so nobody learns why. Separately, when resolving recipient names hits an error for one recipient, that recipient silently drops out of the To/CC/BCC lists. Empty fields should be handled, failures logged, and recipients preserved.

In Mail_CheckSend the forced-SMS branch reads m_oMail.Subject and m_oMail.Body straight into strings and then works out a character count from their lengths, with a non-empty subject adding 2. Outlook probably returns null for an unset subject or body, so the length work throws. The surrounding try ends in a bare catch that does nothing, which hides the error. The send check then gives up quietly. I'll coalesce both values to an empty string so the count treats a missing subject or body as empty. That keeps the existing subject check meaningful, since an empty string adds nothing. I'll also change the bare catch to catch Exception and log through OMClientAddin_Globals.g_log at Level.Exception, matching the message format used elsewhere in the file.

In Mail_BeforeCheckNames, both the COM and general catch blocks log the error and then move on to the next recipient. The rebuilt sNewTo/sNewCC/sNewBCC strings therefore lose that recipient entirely. I'll call AddNonPhoneNumber with rcp.Type and rcp.Name in both handlers so the entry is kept as-is. rcp itself should still be usable there; I need to confirm the failure isn't in reading rcp.Name or rcp.Type, or the catch would throw again.

Tests should cover a forced-SMS mail with a null subject and body, and a recipient whose resolution throws but still appears in the right field.